The structure tree now has new node kinds: an updatable server node, an Organizzazione250 organisation node and a plain Hardware node. When a user picks one of them and asks for closed-call lists and counts, nothing happens. These Select Case branches do not recognise the new types, so no query is built and no result is raised. The new nodes should behave like their existing counterparts. The server node should list every organisation, the 250 organisation node should filter by its organisation, and the hardware node should filter by the selected item.

The closed-call routine switches on TipoNodoAlberoStruttura to build a where clause and then raise RichiestaQueryChiamateChiuse250. The Azienda, TreeViewRoot and Organizzazioni branch adds no organisation filter, only DataChiusura is not null plus FiltroData. The Organizzazione branch reads the SID from the node's Tag. OggettoHardware reads an organisation SID and a hardware SID. ServerAggiornabile, Organizzazione250 and Hardware match none of these cases, so for those nodes this code does nothing.

The least disruptive fix is to add each new type to the Case that already matches its meaning. ServerAggiornabile goes with the company and root group, because a server spans every organisation. Organizzazione250 goes with Organizzazione, and Hardware goes with OggettoHardware. I would rather not write separate branches, because those would duplicate the SQL and drift apart over time. The same grouping is being applied in the sibling query routines: workstations, hardware enumeration, charts and open tickets. Some of those also add ServerLegacy to the root-style case. Whether ServerLegacy belongs in this routine too still needs a look.

The risky edge case is the Tag. The Organizzazione and OggettoHardware branches expect their Tag to carry the SIDs in the shape those branches read. Organizzazione250 and Hardware nodes must be tagged the same way, or the Guid conversion will fail. I need to confirm how those nodes are populated. A test should select each new node type and check three things: that the event fires, that the organisation or hardware filter appears in the where clause with the correct Guid, and that the server node produces the unfiltered query.